The factory that wraps parser tokens into DOM node classes picks the wrapper by raw numeric token type: 160, 86, 185, 7, 115, 20 and so on. So do its helper checks and several other DOM classes. Nobody can tell which Perl construct a number means without looking it up. If the grammar is regenerated and the numbering shifts, the mapping breaks silently. I want every such check to refer to token types by name, with each construct mapped exactly as it is today, so the code can be read, reviewed and kept in sync with the grammar.

Today the factory switch on tok.Type is a long list of integer case labels. Each group returns a specific wrapper: PerlPostfixExpr, PerlIndexerExpr, PerlAssignExpr, PerlBinaryExpr and so on, with a plain PerlAST wrapper for anything not listed. A few cases have logic of their own. The 115 case returns PerlForEachStmt when its first child has type 20, and something else when it does not. The 76 case branches on IsFinal. The 19 case adds no node and recurses into its first child, so it yields null when there is no child. IsFinal looks for a first child of type 78 and then walks that child's children. The comments repeat the bare numbers too, for example "type 20".

The problem is readability and fragility, not behaviour. A reader cannot see that 139 is the ternary QUESTION or that 5 and 6 are comments. A grammar change that renumbers tokens would send nodes to the wrong wrapper class, and nothing would fail to compile. The token vocabulary probably already has named integer constants, and the other DOM files already use some names such as IDENT, ASSIGN and PerlDefTokenTypes.SWITCH. So I want to switch every literal to the matching name from the token types class. That covers the factory, IsFinal, the comments that cite numbers, and the same kind of literals in the sibling classes: the foreach header walk, return, the switch and case handling, the namespace and import walk, and the class and field builders.

I am keeping the switch and replacing only its labels. I could build a lookup table from type to constructor, but the FOR, VARIABLE_DEF and REF cases carry logic that a table would split apart. A switch also keeps the current fall-through to the plain PerlAST wrapper. Case labels must be compile-time constants, so the names have to be const ints. That is what a token types class normally exposes, but I should confirm it. One side benefit is that two names with the same value would then be a duplicate-label compile error.

Most of the risk is in the mapping itself. Every name must resolve to exactly the integer it replaces, or a construct silently gets a different wrapper. Several pairings look surprising, so I will check them against the token definitions rather than trust intuition. REGEX is grouped with string literals. FOR_CONDITION yields PerlExprStmt. IMPORT and REQUIRE share PerlUsingNode. NAMESPACE and PACKAGE_DEF both yield PerlNamespaceNode. MODIFIERS, PRIVATE, PROTECTED and PUBLIC all map to PerlModifierAttributes. I am renaming, not regrouping, even where a grouping looks odd.

Behaviour has to stay the same at the edges too. A FOR token with no first child, or with a first child that is not FOREACH, must still fall to the non-foreach branch. REF with no child must still return the result of calling Factory on null. IsFinal must still require a non-null token, a non-null first child and a MODIFIERS first child before it walks the siblings. In the other files the checks follow the same pattern. The foreach header accepts PARAMETER_DEF or EXPR and reads IDENT_ACCESS and TYPE children. The switch code treats CASE as a normal case. Class building skips EXTENDS_CLAUSE, IMPLEMENTS_CLAUSE, MODIFIERS and VERSION.

A test should feed the factory a token of each listed type and assert which wrapper class comes back. It should also cover FOR with and without a FOREACH first child, REF with and without a child, and VARIABLE_DEF with and without a MODIFIERS first child. Parsing a small Perl file with a foreach, a switch with cases, a class with modifiers and a return should produce the same DOM as before.